Signing a practice (ydernr) and a user up for a rule, or signing them off, does not stick in the local Sentinel database. Today the call only writes a warning to the log saying that rules are not supported yet, and nothing is saved. Sign-ups should be stored per ydernr, user initials and rule, so they can be read back later. A sign-off should keep the row with its state recorded instead of deleting it.

Right now AendreYdernummerTilmeldingTilRegel in SentinelLokalDatabase is a stub. It calls Logs.doTryLog with a Warn saying the sign-up is not saved, and it never touches the database. I am moving it into its own partial-class file. It will write to a table S__RegelTilmelding keyed by Ydernr, Initialer and Regel_Id, with a Tilmeldt flag, DB_Id and Opdateret. The class summary still says rules are not defined, so it has to drop that claim and point to the new file, while still saying that projects are not defined.

The method signature stays as it is, so callers probably need no change. I use update-then-insert: if Execute reports zero rows updated, I insert with GetDB_Id(). That avoids a separate existence check, and a sign-off keeps the row with Tilmeldt = 0. Initialer can be null, so I store "" to keep the key comparable. Everything runs inside Try like the other members, and all values go as parameters. I still need to check that the S__RegelTilmelding table exists in the schema, because nothing I write here creates it.

Tests should check several things. The first call inserts one row. A repeated call or a sign-off updates that same row and does not add a second. A null initialer matches "". Opdateret changes on every call.